The login module keeps its own country-row view model, LoginCountryViewModel, although the shared Infrastructure project already has CountryViewModel. That class has the same job: a row with a name, an ISO code and a click command that reports the click back to the list that owns it. The create-by-phone screen, the main login view model and the LoginCountryViewBasic control all use the login-only copy. The login screens should use the shared row type instead, so there is one definition to maintain. Country lists, preselection and click behaviour should work exactly as they do now.

The create-by-phone view model fills Countries from the country manager. For each ISO it builds a row whose Name is the country name followed by " (+cc)". It then looks for the row whose Iso equals mCountMan.CurrISO and passes the first match to SelectCountryClicked. That sets SelCountry and closes the list, just as a user click does. If no row matches, SelCountry stays null. The login view model works the same way, and it also maps CountryIso to SelCountry through FirstOrDefault. All of this is typed against LoginCountryViewModel, a duplicate of Infrastructure's CountryViewModel. Infrastructure's class exposes an Action<CountryViewModel> SelectClicked that can only be set, plus a MainClickCommand that calls it and does nothing when no handler is set.

I could keep the login type and have it inherit from the shared one, but that leaves two names for one concept. Instead I retype every field, property, local and handler parameter to CountryViewModel. Once that is done, SelectCountryClicked(CountryViewModel) matches Action<CountryViewModel>, so wiring it to each row's SelectClicked should still compile unchanged. The same retyping applies to the login view model and to LoginCountryViewBasic, whose markup binds Flag, Name and MainClickCommand. I still need to check that the shared class really has Flag. I also need to check that each of these files imports GarsaRo.Infrastructure. Then I have to look for any other users of LoginCountryViewModel before I delete it.

Behaviour should not change, and a test should pin that down. The list shows names in the "Name (+cc)" form. The row matching CurrISO is preselected and the list is closed. When no ISO matches, SelCountry remains null. An empty CountryIso in the login view model clears the selection. Clicking a row invokes the owner's handler with that row, and a click on a row without a handler does nothing.